Two things are wrong with the wireless applet's helpers. Checking a pre-shared key gives nonsense results in a 64-bit process: a valid passphrase or a 64-digit hex key can be rejected and an invalid one accepted. Separately, walking the information elements of a scan result one by one, reading the SSID out of them, and writing a registry value given as a "Sub\Key\Value" path are called from the applet but do not work yet. All of these should behave as the applet expects, so that network listings, key entry and saved settings work.

ValidatePSKPassword reads the password from its _VALIDATE_INFO argument by dereferencing it as a char**. That structure is laid out with 32-bit fields: a 4-byte pointer to the text at offset 0, then the minimum and maximum lengths. The test fills it exactly that way, with 8 and 64 in the next two ints. In a 64-bit process a char** read takes 8 bytes, so the pointer's upper half is filled from the minimum-length field and the result points to nothing meaningful. I will read the first 4 bytes as an int and cast that to char*. This matches how the other structures here are handled, for example the enumerator's data pointer at +4. Widening the structure is not an option because callers build it with 4-byte slots. The hex branch of the same function looks up each character with wcschr in a digit table. I will give that table a home as a pinned, null-terminated string of the 22 hex digits in both cases, so that it has a stable address for the lifetime of the process.

The IEEnumerator is a CByteArray. Its data pointer is at +4, its size at +8, and the current element's offset is at +20, with -1 meaning "before the first". Each element is an id byte, a length byte, and then that many bytes. Stepping has three cases. From -1 it goes to offset 0. From a valid position it skips two bytes plus the length. Otherwise it jumps to the end. The new position is accepted only if both the header and the whole body fit inside the size. The check on the header comes first, so the length byte is never read past the buffer. On failure I set the position to size and return 0, so repeated calls stay at the end and do not wander. A null data pointer also ends the walk. Reading the current id uses the same bounds and returns 0 when there is no element.

The SSID reader saves the position, resets it, searches for id 0 with FindElement, and copies up to 255 bytes into a buffer from @new with a terminator added. The caller frees that buffer with aede. Restoring the saved position matters because callers are likely in the middle of their own walk when they ask for the SSID.

For the Registry setter, the path is split with SplitRegistryPath. Every component except the last is opened with RegOpenKeyExW, and the last component names the value. Keys are opened, not created, so a missing intermediate key fails with that call's status. That is probably intended, but it needs a look at the callers. Each intermediate handle is closed once the next one is open, and the final handle is closed on every exit path. The data is written as REG_BINARY (type 3). The access mask combines GetRegistryView with the all-access mask. A missing root key returns 6, an empty path returns 87, and otherwise the status is stored at +4 like the other Registry calls. SplitRegistryPath is used instead of a single call with the whole path because the last part of the path names the value, not a key.

The component buffer holds pathLength+1 wide characters, which is enough for any single component. It is freed with delete. ConvertWideToTString and the tooltip cleanup code belong to the same batch of work but live in other places.

Tests should cover these PSK cases: "correct horse" passes; "short" and a 65-character key fail; 64 mixed-case hex digits pass; 63 hex digits plus "g" fail. For elements, stepping through SSID "home", an RSN element and a vendor element should give ids 0, 48 and 221 and then return 0. Reading the SSID should return "home" and leave the position unchanged. A truncated final element should end the walk without reading past the buffer.